The Word exporter's layout writers do not build against the current shared libraries. Style and table-of-contents style writing reach the font resolver through a method name it no longer offers. Some short type names, such as FontWeight and FontStyle, are now ambiguous because more than one imported namespace defines them. The Word page layout code should compile again against the current font resolver and drawing types. Generated styles must still carry the same font families, sizes, bold and italic settings as before.

DocumentWriter builds Word styles from report styles and TOC levels. For the style's font family and for each TOC level it asks FontResolver for a RunFonts element, passing the family, FontTypeHintValues.Default and the font name resolver. The method it calls, GetRunFonts, is not the name the resolver uses now. The paragraph renderer has the same problem with GetOpenXmlFontFamily. The other writers are moving to CreateRunFonts, so I call that here too with the same three arguments. That should keep the written RunFonts the same, though I still want to confirm the signature and hint handling match.

The TOC code compares fontInfo.Weight against FontWeight.SemiBold and probably reads a font style as well. Those short names resolve ambiguously once both the OpenXml and drawing namespaces are in scope. I could fully qualify each use, but namespace-scoped using aliases for FontWeight and FontStyle, pointing at GrapeCity.QuaveRen.Drawing, are less noisy. They also match how the sibling files alias Text, Border, ParagraphProperties and PageSettings. Placing the aliases inside the namespace block keeps them local to this file's types.

Nothing else in this file's logic needs to change. The half-point font size conversion, the outline level, the colour conversion and the SemiBold threshold for bold all stay as they are. The other layout files need matching fixes, some already under way, so the whole assembly builds. A test should export a report whose style has a font family, and a TOC level with a SemiBold or heavier weight. It should then check that the styles part has the expected RunFonts, a Bold element for the TOC style, and the doubled font size value.